Bill transfer misbehaves in two ways. When the "billtype" parameter lists several codes and one code matches none of the known types, the bills queried for the previous code are still in hand and get staged a second time. When a bill arrives without a "details" entry, the detail-saving loops fail instead of committing the header with no rows, which is what is meant to happen. Each code should be handled only with its own results, and a bill with no details should still count as a success.

Today the method declares one `IHashObjectList list` as a new `HashObjectList` before the loop over the comma-separated `billtype` codes. Each branch, such as the one for "11" that calls `WmsUtils.SaleBillQuery`, replaces it. A code that matches no branch leaves the list unchanged, so the previous code's bills carry over into the staging step for the unknown code. I plan to declare the list inside the loop and start it as null, so every code begins with nothing. The staging code after the branches still needs a look to confirm it handles a null list. The comment suggests it only saves a non-empty list, but I will check it and add a null guard if it is missing. I am not reusing a shared list that gets cleared each time, because that only works if every path remembers to clear it.

The four detail savers, including `SaveDetailsWMSSaleBackBill`, `SaveDetailsWMSExpenseBill` and `SaveDetailsWMSGatherBill`, loop over `bill.GetValue<ArrayList>("details")`. When the key is missing, that probably yields null and the foreach throws. The documented rule says a missing or empty list commits the header and still counts as a success. Passing `new ArrayList()` as the default makes the loop simply not run, which keeps the rest of each method as it is. The same default-value style is already used elsewhere for `code` and `usercode`.

Tests should cover three cases. First, a `billtype` of "11" plus an unknown code must stage the sales bills only once. Second, a bill with no "details" key must commit with zero detail rows and count as a success in each of the four savers. Third, an empty "details" list must behave the same way.